Every caller that builds a HUD button or label has to spell out the trailing arguments, even in the common case. A button almost always starts active, and a label usually has no click callback. Callers have to pass `true` or `null` each time, which makes scene and menu setup code noisy. Callers that want the usual behaviour should be able to leave those arguments out.

Today `CreateGuiButton` requires `_bActive` as its last parameter and `CreateGuiLabel` requires `_callBack`. Both forward to their proportional-to-texture helpers. For a label, the callback is just handed on to `CreateGuiLabelProportionnalToTexture`, so a null callback should mean a non-interactive label. I should still check that the helper, and whatever stores the delegate, tolerates null rather than invoking it blindly. `Statics.FunctionDelegate` is a plain delegate type taking the clicked `HUD_Element`, so null is a valid value for it.

I could add overloads, but optional parameters give the same call-site brevity with one method body each. They also keep existing positional callers compiling unchanged, since both parameters are already last. The defaults are `true` for `_bActive` and `null` for `_callBack`, matching the typical use. Optional parameters are baked in at the call site, which matters only if these methods are consumed from a separately compiled assembly. That is probably not the case here.

The new scene-building code that creates menus can then drop the redundant arguments. A test should create a button without `_bActive` and confirm it is active. It should also create a label with no callback and confirm that clicking it does nothing and throws nothing.